The startup close form is hard to read. Its logo picture box still has the designer default name `pictureBox1`. Event handlers take cryptic parameters (`o`, `x`), and the status setter takes a string called `o`. The logo-loading code also keeps a throwaway local for the grey image. The sibling startup forms are getting the same clean-up, so this form should match them: meaningful names and the conventional `sender`/`e` handler signatures. Behaviour must stay exactly as it is: the same grey dealer logo, the same fallback image, status text and layout.

Today `FrmClose` declares a `PictureBox` field called `pictureBox1`. `InitializeComponent` creates it, sets it to fill the form with a white background, a single border and a centred image, and takes its default image from the resource manager under the key "pictureBox1.Image". The logo method opens `Constants.DealerLogoFile` in a `using` block, converts it with `ImageToGray`, and assigns the grey copy to the picture box through a local `newImg`. `OnLoadDlg(object o, EventArgs x)` starts the auto-progress with `AutoProgressExpectedSeconds` set to 20. `OnLanguageChanged(object o, string newCulture)` and `DoSetStatusMsg(string o)` round out the unhelpful names.

Nothing is broken at runtime. The problem is readability and consistency. `pictureBox1` says nothing about what the control shows, and `o` and `x` hide what the arguments are. The neighbouring startup forms are getting the same treatment: `progressBarControlCustom3` becomes `progressBarControlCustom`, `ff` becomes `iconPath`, and `pic1` becomes `grayscale`. So I want this form to read the same way. I'll rename the field to `pictureBoxLogo` everywhere it appears: the declaration, construction, the `BeginInit`/`EndInit` casts, the property block and its comment header, `Name`, and `Controls.Add`. Handlers get `sender`/`e`, and the status setter's parameter becomes `msg`, matching the `SetStatusHandler(string msg)` delegate it serves.

In the logo method I'll assign `ImageToGray(origImg)` straight to `pictureBoxLogo.Image` and drop `newImg`. The `using` still disposes only the source bitmap. The grey copy is a separate object that the picture box keeps, so this is purely cosmetic. I could also rework how the image is loaded, but that is out of scope. The aim is identical behaviour.

The renames have edge cases. `pictureBoxLogo.Image` is loaded with `resources.GetObject("pictureBoxLogo.Image")`. Once I change that key, the form's resource file must carry an entry with the new name. Otherwise `GetObject` probably returns null and the fallback logo silently disappears. So the .resx entry has to be renamed alongside, and I need to check that. The `Name` property string changes too. Anything that looks the control up by name, through reflection or `Controls.Find`, will need updating. Renaming `x` to `e` in `OnLoadDlg` has its own risk. If a `catch (Exception e)` sits inside that same method, the compiler will reject the duplicate local. The catch I know of is in the logo-loading code, but I need to confirm it lives in a different method from `OnLoadDlg`.

Outside this file, the startup tests read the picture box by field name through `Field<PictureBox>(form, "pictureBox1")`. That string has to become "pictureBoxLogo", or the lookup fails. I'll search the rest of the solution for other string references to "pictureBox1" tied to this form before calling it done. Any wiring of `OnLoadDlg` or `OnLanguageChanged` refers to the method names, which do not change, so subscriptions are unaffected.

For verification, the existing test that opens `FrmClose` with a known dealer logo should keep passing against the renamed field. It expects the shown bitmap to be 4 pixels wide with a grey pixel of (124, 124, 124) at the origin. That pins down both the rename and the unchanged grey conversion. I'd also like a check that, with no dealer logo file present, `pictureBoxLogo.Image` is not null. That confirms the renamed resource key still resolves to the designer image.